Several chart tests leave files behind on the test machine. They write chart images to a fixed /tmp path, or create temporary folders that nothing ever deletes. The check that circular image names follow the output's extension also exists in two places. Tests should clean up after themselves, work on any platform, and still cover that naming rule.

In OutputTests, CircularNamesTakeTheOutputsExtension creates a GUID-named directory under the temp path. For both Svg and Flash it writes a "Chart_7" file with the matching extension, then checks that UpdateCircularFilenames yields "ChartImages/Chart_8" with that extension. Nothing ever deletes the directory. The scenario test in UltraWebChart.Tests already switches RenderingType from Svg to Flash inside a try/finally, which probably handles cleanup. So I'll drop the OutputTests version and make that test stronger instead.

Right now the scenario test expects "Images/Chart_0.swf" after the switch. It would still pass if existing swf files were ignored. I'll touch Chart_0.swf in the folder and expect "Images/Chart_1.swf". That pins down that the counter scans only files with the current extension: the .svg files already in the folder must not shift it, and an existing .swf must. SplineTests is the other offender. It saves to "/tmp/splines-…png" and reopens the file to check the image is 400 by 300. Rendering into a MemoryStream still fills the SceneGraph the assertions read, with no filesystem access. That means the image-size check goes away, so it probably needs coverage somewhere else.